The rally track generator still casts the result of every Instantiate call to GameObject with "as GameObject". It does this for track pieces, mines, stones and branch obstacles. The cast has been redundant since Unity's generic Instantiate started returning the same type it is given, and it adds noise to code that is already dense. The other generators in the project are getting the same cleanup, so this one should match. The wanted outcome is shorter spawning code with exactly the same runtime behaviour: same objects, same positions, rotations, parenting and randomness.

In rallyGen, each spawn calls Instantiate with a prefab, a position and a rotation, then applies "as GameObject" before assigning to a local. This happens for the chosen piece (pieces[seed]), the straight piece in generateStrait (pieces[0]), mines and stones placed at a random side offset, and branch objects scattered within a small random square. Each result is then activated where needed, parented under container or level.transform, and rotated. The cast does nothing if the fields (pieces, mine, stone, brench) are declared as GameObject: the generic overload Instantiate<T> then infers T as GameObject and returns a GameObject already. I should confirm those field types before relying on this. If any of them were declared as Object or another type, dropping the cast would either fail to compile or change which overload runs.

I prefer removing the cast over rewriting it as an explicit generic call or a hard (GameObject) cast. The generic overload is what the compiler already chooses, so plain Instantiate is the idiomatic form. The sibling generators (jmpingGenerator, trialsGenerator) drop their (GameObject) casts the same way, so this keeps the codebase consistent. One subtle difference: "as" yields null on a type mismatch where a hard cast would throw. With the generic overload no mismatch is possible, so there is no behavioural edge case to preserve.

Nothing else in this file should change. The Random.Range calls, the Rotate(-90,0,0) and Rotate(90,0,0) adjustments, SetParent and SetActive all stay as they are. A test would simply confirm the project compiles and that generated rally segments, mines, stones and branches still appear with the same transforms and hierarchy as before.